The attachment data access code for MySQL writes its SQL placeholders in the colon style (such as :RunCode). The MySqlParameter objects, however, are named with the at-sign style (such as @RunCode). The MySQL connector matches placeholders to parameters in the @ style, so these statements do not bind their values. That breaks deleting, inserting and querying attachments by run code, name, id or type. Every statement in the attachment data access class should bind its values correctly against MySQL, so attachments can be stored, listed, looked up and removed again.

Every statement in this attachment class builds its SQL with a StringBuilder and writes the placeholders with a leading colon: :RunCode, :Name, :Type, :AttachmentId, :AddTime, :TotalSize, :UserId, :OldRunCode and :attachid. The MySqlParameter arrays that go with them all declare names with a leading @, for example new MySqlParameter("@RunCode", MySqlDbType.VarChar,50). The colon form looks carried over from an Oracle-style dialect. The MySQL connector resolves parameters in the @ form, so the colon tokens probably never match the supplied parameters. The statements then either fail or compare against nothing. This affects the deletes by run code and by run code plus name, the insert, and the several selects.

There are two ways to make them agree. I could rename every parameter to the colon form, or I could rewrite the SQL placeholders to the @ form. I choose the @ form in the SQL. The parameter side is already consistent in that style and is what the connector expects, so only the SQL strings need to change. The parameter names, types, sizes and the code that fills .Value stay as they are. Renaming the parameters would touch more code and still depend on how the connector treats a colon prefix, and I would rather not rely on that.

The change is mechanical, but I have to be exact with spelling and case so each token matches its declared parameter. One select uses lowercase :attachid against a parameter named @attachid, and I keep that lowercase. The insert lists seven values. A comment there says the parameters bind by name, so their order in the array may differ from the column list, and the index used afterwards must still match the array, with RunCode last. That remains true, because I am not reordering the array. The query that takes both @RunCode and @OldRunCode also needs both placeholders converted in the same OR clause. A stray colon left in one statement would fail only on that path, so I check every WHERE and VALUES fragment in the file.

The first delete has a comment describing the current mismatch between :RunCode in the SQL and @RunCode as the parameter name. That comment has to be updated to say both sides now use @RunCode, while keeping its warning that the two spellings must stay in step. Other comments, about the inner join with C_USER hiding attachments without a matching US_CODE and about OldRunCode being declared with length 30 against 50 for RunCode, describe behaviour I am not changing, so I leave them alone.

There is one edge worth checking. If the connection string enables a setting that allows user variables, an unmatched @ token could be read as a session variable instead of raising an error. With the names matched this should not come up, but the connection settings probably still need a look. The other DAL classes for MySQL may carry the same colon placeholders, and they deserve a separate pass.

Tests should run against a real MySQL instance. Insert an attachment, then read it back by AttachmentId, by attachid, by RunCode, and by RunCode together with Type, checking the returned values. The join with Flow_Run and the OldRunCode path should each return the expected row. Delete by RunCode and Name should remove only the matching attachment, and delete by RunCode should remove all of them. Each test should assert the affected row counts or result sizes, so that a placeholder that fails to bind shows up as a failure.